When uninstall runs from the setup copy inside the install folder, that setup executable is locked while it runs, and the folder can be left behind. Uninstall should still clear the folder and get rid of the running setup.

Right now the uninstall step deletes the uninstall registry key. Then, if Paths.AppDir still exists, it starts a detached cmd that pings for a short delay and runs rmdir /s /q on the folder. The dialog that asks for this step may be running from the installed setup, Paths.AppSetup. Windows will not delete a running image, so rmdir can leave that file behind, and with it the folder. Waiting longer does not help if the setup process outlives the helper.

Windows does allow renaming a running executable. So I first try File.Delete on Paths.AppSetup. If that throws, I move the file to a sibling path outside the folder, Paths.AppDir plus ".old-" and the tick count so repeated runs don't collide. Then I call Native.MoveFileEx with MOVEFILE_DELAY_UNTIL_REBOOT (4), the same route the comment describes for the .scr. That frees the folder for the helper's rmdir.

The sibling sits next to AppDir, which is probably on the same volume, so the move should be a cheap rename. File.Move can still throw, and I leave that uncaught. MoveFileEx with delay-until-reboot probably needs admin rights; writing to HKLM here suggests we already have them. I should check that Native.MoveFileEx's declaration accepts a null target.

A test should show three things: running from the installed setup leaves the folder gone, the renamed .old file is queued for deletion at reboot, and running from elsewhere still deletes the file directly.